The unit enum for flex layout values carries a pile of duplicate member names for each unit: YG_UNDEFINED, YGUnitPoint, POINT, YG_PIXEL, YGUnitPercent, PERCENT, YG_PERCENT, YGUnitAuto, AUTO, YG_AUTO. The text-wrap enum has the same problem. Different parts of the room editor use different spellings for the same unit, which makes the code harder to read and search. We want one name per unit, Undefined, Point, Percent and Auto, used everywhere. The extra aliases should go away, and the flex value editor and its unit dropdown should behave exactly as they do today.

The flex value inspector gadget refers to units only through the YG_-prefixed aliases: YG_UNDEFINED, YG_AUTO, YG_PIXEL and YG_PERCENT. They show up in the dropdown filtering that honours NoAuto and NoUndefined, and in the check that carries the stored number over when the unit is none or auto. The "value differs" test, the px-to-percent conversion through ConvertPxToPercent and ConvertPercentToPx, and the text box and label updates that show "none", "auto", "A", "px" and "%" use them too. The same units are spelled YGUnitAuto in the canvas widget and yoga node manager, and POINT in the room view, all for one enum member. I'm removing the aliases from the enum, so every one of these references has to move to the canonical names, or the build breaks.

The dropdown filter compares each enum name string against eYGUnit.YG_AUTO.ToString(). With aliases in the enum, ToString on a value that has several names is not guaranteed to return any particular one. It only lined up with the names the list enumerated because of how the runtime picked among duplicates. Once the enum has one name per value, Auto.ToString() is simply "Auto", and enumerating the names gives just the canonical ones. The comparison becomes reliable, and the dropdown no longer risks listing the same unit under several spellings. I'm keeping the ToString comparison, as the comment says, so the skip still follows the member names.

I could keep the aliases and only change this file, but then the inconsistency stays open for the next person. I could also mark the aliases obsolete first, but the goal is one name, and the compiler will find every stale use right away. The numeric values stay Undefined, Point, Percent, Auto = 3, Content = 4, so anything stored or serialized as a number is unaffected. If something serializes the enum by name, it probably still needs a look, in case it wrote an alias like "YG_PIXEL" that no longer parses.

This file needs no logic change. The conditions, the conversion direction (Point to Percent and back) and the labels all stay as they are; only the identifiers move. The default branch of the label switch still covers Undefined and Content. Other users must be updated the same way: the caption code using POINT, PERCENT and AUTO, the canvas widget drag and label code, the yoga setPadding, setPosition, setMargin and min/max switches, and the room view's panel-correction checks. The text-wrap enum loses its aliases too, so its users need the same sweep.

A test should pin down that the unit dropdown lists each unit once, and that the NoAuto and NoUndefined flags still drop Auto and Undefined. It should also check that switching between px and percent triggers a conversion, and that under none or auto the text box is deactivated and shows "none" or "auto".